Several callers refer to the asset bundle and back-end addresses by names that do not exist on the bundle loader: different casing, "Link" suffixes, and upper-case MASTER_ names. As things stand they cannot find them. Expose those names on the loader, resolving to the existing bundles and server folder, so each caller reaches the same address without the strings being duplicated or drifting apart.

Today AssetBundleLoader defines each bundle address once, in its own naming style, for example malearmoritemBundleURL, StageBossURL, IntroSceneURL and innerBackgroundBundleURL. Other code asks for maleArmorItemBundleURL, stageBossBundleLink, MASTER_WEAPON_URL, MASTER_PHP and similar names, so those references have nothing to resolve to. I could rename the existing constants, but the current names are presumably still used elsewhere, and changing them only moves the breakage. Copying the literal strings would let the two spellings drift. So I'm adding const aliases that point at the existing constants, which keeps one source of truth. MASTER_PHP aliases ServerURL.SERVER_URL, so that must be a compile-time const for this to build, which I still need to confirm. Note that maleArmorItemBundleURL and MASTER_ARMOR_ITEM_MALE_URL both resolve to the same malearmoritemBundleURL.

Alongside this, ReadOnlyValue gains static readonly fields for the equipment screen's icon bundles, pointing at the loader's fields, plus a few back-end page addresses. Those can't be const-folded into the loader, which is fine because they only read from it. A test should check that every alias equals the string of the constant it names, so that a later edit to one spelling can't split them.